The farm's scripted play tests cover crops and animals, but not the rest of the farm. Nothing walks through a feed mill's production queue, including what it made while the player was away, buying a building from the shop and finishing its construction, an apple tree's life from planting to clearing the dead tree with the axe, unlocking and blasting the mine, or the map chests and treasure bar. These are core loops that spend coins and diamonds, so regressions there go unnoticed. I want end-to-end tests that play each loop as a player would and check the stock, currency and exp that result.

The test class already has what a player-level test needs. OpenFarm can seed the game data before the farm loads, FreeTile finds room for a building, and LookAt, Tap, Drag and Icon move the camera and work the sector menu. Tips and Popup read what the UI shows, and Player.Run advances time. The existing tests use these for fields and a chicken, finishing with stock, animal state and exp checks. I will write the new tests the same way, one per loop, so a failure points at a single feature.

For the feed mill, the point is offline catch-up. I seed a factory (building 14) with two chicken feeds queued eight minutes before login. At five minutes each, exactly one should be done on open: CIDs holds one 26 and PIDs one 26. Collecting its icon should add three feed and the good's exp, and leave no ProductUIFollowController behind. Then I drag the formula onto the mill with exactly two wheat and one corn in stock, so the barn is checked to be emptied. A third drag hits the slot limit and shows the "You need more slots" tip. Two taps on expand should buy a slot for 5 diamonds and raise MaxSlots to 3. The next drag lacks ingredients, so it goes through the BuySomethingScene popup. Finally, running about two more minutes should finish the job started before login.

No helper buys a building yet, so I add Buy. It opens the store, picks the tab, then finds the StoreButton with the given id and drives its icon through pointer down, drag and up onto the tile's screen point. I drag away from the panel first, probably so the store closes the way a real drag would. The mill test then checks the money charged against ValuesManager and a 120-second CreatingBuildings entry. The speed-up must ask for confirmation before charging GetSpeedUpDiamondCount. Tapping the finished site should remove the ConstructionController, show Models and award the building's exp. The apple tree is the contrast case: it is planted at once with no construction site. It ripens over an hour and yields 2, 2 and 3 apples when the basket is swept over its visible fruits, regrows from half each time, and ends at state 5. The axe (109) then removes it from both FruitTrees and Buildings.

The mine test covers the level-10 tip, the level-up popup, a price of "2000" on the unlock popup, and a confirmed speed-up to Idle. Dynamite (112) should yield two finds after four seconds. Finds are random, so I compare per id instead of fixing values: a 0 counts as a diamond and anything else goes into the barn. Chest payouts are random too, so I add Wealth, which sums money, diamonds, exp, level and goods, and assert only that it grows. Sixty-five minutes since the last refresh should place two chests. For the treasure bar I feed wheat harvests in a bounded loop until an award appears, then check that opening the full box adds three of it and that closing it brings back the plain box.

The hosted scene probably lacks the objects these tests touch: the mine with its tip, the map chests under MapChestManager, the treasure collector on the HUD, the unlock popup, and the product-icon, built-site and fruit prefabs. Those have to be built in the host hierarchy and prefab setup. The test file also needs the Manager namespace for the manager types it names.

The tests should pin down exact counts where the rules are fixed: queue contents, slot price, the yield sequence, chest count and award size. They should use relative or per-id checks wherever a roll is involved.